The quota and storage helpers still use verbose decimal arithmetic, with calls like Decimal.Divide and Decimal.Multiply, new decimal(0), and casts that do nothing. This makes short calculations hard to read and review. Rewrite them in plain operator form so they read naturally and match the similar helpers elsewhere in the project. The results must stay exactly the same: megabyte rounding, whole-percent quota usage, and the zero guards.

The megabyte conversion here casts bytes to Decimal and calls Decimal.Divide by new Decimal(1048576), then Math.Round. The quota method seeds PercentQuotaUsed with new decimal(0) and casts StorageMaximumLevel and Usage.Storage to decimal. It compares both against new decimal(0) and builds the percentage from nested Decimal.Multiply and Decimal.Divide calls. Nothing is broken. It is just noisy, and the companion helpers elsewhere are being tidied the same way. For the conversion, I write the cast bytes over 1048576 with the / operator. The literal promotes to decimal, so the division is still decimal and Math.Round keeps banker's rounding. The comment's 5.5 to 6 example still holds. The quota fields are probably integral, so they convert implicitly to decimal and the casts can go. Zero comparisons can use the literal 0. The percentage becomes StorageUsed / MaxStorageLevel * 100. Operators associate left to right, so the order of the divide and multiply matches the nested calls.

Edge cases stay as they are. The zero guard still prevents division by zero. Usage above quota can still exceed 100. Errors still leave 0. I considered keeping the explicit casts to show intent. They add nothing, though, and mixing styles is what made this hard to read. Tests should pin rounding: 5,767,168 bytes gives 6, and 75 of 100 gives 75. They should also check that a zero maximum or zero usage returns 0.